There is no test showing that a successful login leads somewhere usable. Today the tests check that a wrong password is refused, but nothing checks that logging in as a valid user opens the main window with the right ribbon pages, or that a real screen such as Company standard can be opened from it without errors. Such a test would catch regressions in the post-login path.

The client tests load the kernel, create a fresh store through ClientKernel.NewStore, and log in with ClientKernel.Login, which runs the login controller's CanToAssignApplication and then Application.OpenMainForm. I want a test that goes one step further. It logs in as "anna", shows the main form, and checks LoggedInUser and the ribbon page captions "Manager", "Library", "Project" and "System". Then it clicks the "Company standard" item and expects a CompanyStandardUC somewhere among the form's descendant controls. It also expects no messages beyond the first, which is probably one the login itself leaves.

Doing this for real exposes gaps that a stubbed test would hide. The stored user has no profile, so its rights fail once the services check them. NewStore therefore needs a profile that holds every UserPermission. OpenMainForm has to pass the user to BusinessServices.User.SetUser. The progress dialog needs an owner, so Login initializes DialogProgressController with a login form. Opening a screen probably reports a page view, which needs an IPageViewManager binding that forwards to the analytics manager. I walk the control tree recursively rather than only the direct children, because the screen sits inside nested containers. I close the form at the end so that later tests start clean.